The choice reveal managers start their particle scale animations through a mix of differently named AnimationScale methods. The premium path uses PlayScaleTweenLooped, the standard path uses StartPlaybackTween, and other spots use PlayScaleTween. The reveal effect should be started the same way everywhere, so every path behaves consistently and is easier to maintain.

In ChoiceExtendedManager the premium reveal calls PlayScaleTweenLooped on premiumParticles' AnimationScale in two places, and the standard reveal calls StartPlaybackTween on standardParticles. Sibling code already calls PlayAnimation on the same component, and so do the related managers. Because each spot picks a different entry point, whether a reveal loops or plays once probably depends on the branch rather than on anything deliberate. I'll switch every call to PlayAnimation so all reveals share one path.

Changing AnimationScale itself to make the old names behave alike would leave the confusion in place, so I'll update the call sites instead. The Play() calls and the DelayedParticlePlay delays (302f, 818f, 438f) stay as they are. The other partials of these managers need the same treatment, and any remaining callers of the old method names still need a look. A test should check that both premium and standard reveals trigger PlayAnimation, and that the particle playback and its delay still follow.